The pedalling monitor sensor service has three problems. A zero calibration that times out or throws is reported to the app as SUCCESS. A force preview that the sensor ends on its own, by timeout or interrupt, is reported as stopped, but the app side keeps acting as if the preview is still running. The force preview sample buffer is read and written from different threads without coordination. Calibration failures need to surface as errors, a sensor-ended preview needs to actually stop, and the averaged force values need to be reliable.

Today ZeroCalibrationAsync resets ZeroCalibrationWait, starts receiving responses, reports PMS_OPE_START, and then waits up to 30 seconds on a background task. The finally block always reports PMS_OPE_STOP. It uses UNKNOWN_ERROR only when PMSError.State == 4 and SUCCESS in every other case. PMSError was cleared at the start, so after a timeout its state is whatever the clear leaves, and that is not 4. An exception caught in the catch block is only logged. The result is that the final report says SUCCESS for both a silent sensor and a crash partway through.

I want to track an outcome in a local error value that starts as ERROR.SUCCESS. After the wait, if ZeroCalibrationWait.IsSet is false, the wait ran out, so I set TIMEOUT_ERROR. The catch sets UNKNOWN_ERROR. The finally keeps the sensor's own state-4 check as the first priority and falls back to the local value otherwise. I considered writing a failure state into PMSError to trigger the existing check, but that would fake a sensor response and muddy what PMSError means to listeners. A separate local keeps the two sources apart. One edge case: if the wait returns right as the event gets set, IsSet is true and the result is treated as success, which is correct.

In NotifyForcePreviewEvent, a 2-byte payload that matches PMS_OPE_TIMEOUT or PMS_OPE_INTERRUPT means the sensor ended the preview. The current code only calls BLEAccessor.OnForcePreview with STOP. IsForcePreview stays set, so the timer loop keeps running, and the monitoring and response handlers stay attached. I will clear IsForcePreview and call StopForcePreviewMonitoring(false) and StopForcePreviewResponseReceiving(false) before the stop is reported. That way a listener that immediately starts a new preview sees clean state.

The handler is synchronous, so I call these stop methods without awaiting them. I still need to check what the false argument does and whether these methods return tasks that could fault unobserved. I also want to confirm that the normal user-initiated stop path copes with the handlers already being detached and the flag already cleared, so nothing double-reports.

ForcePreviews is a Queue. The notification handler enqueues and dequeues on it from the Bluetooth callback thread, while the preview loop enumerates it to build the averages, and the start path clears it. A Queue is not thread-safe, and enumerating it while it is modified throws. I will lock on the ForcePreviews instance around the clear, the enumeration, and the dequeue/enqueue pair. A ConcurrentQueue would avoid explicit locks, but the count check followed by dequeue and enqueue must happen as one step to keep the window capped at FORCE_PREVIEW_AVERAGE_COUNT, so a lock fits better. The lock bodies are short and never await, so a plain lock works in this async code. The averaging still divides by FORCE_PREVIEW_AVERAGE_COUNT rather than the actual count, and I am leaving that alone here.

A test should check several things. A zero calibration with no sensor answer must end with a STOP report carrying TIMEOUT_ERROR. An exception must yield UNKNOWN_ERROR. A state-4 answer must still yield UNKNOWN_ERROR. A normal answer must yield SUCCESS. Feeding a TIMEOUT or INTERRUPT payload during a preview must leave IsForcePreview false and produce exactly one STOP report. Concurrent enqueues during averaging must no longer throw.